The unit conversion helpers in AlleVia.Common.Streams no longer line up with the current unit definitions. The density cases refer to a kg/m3 unit name that is not the one now in use, so the code fails to build against the current UNIT values. Callers of ValueToUnit must also always pass a rounding flag, even though nearly every caller wants no rounding. Density conversions should go to and from kg/m3 again, and callers should be able to leave the rounding flag out.

In the conversion to internal units, the DENSITY case calls ValueToUnit with UNIT.KG_PER_CUB_M_UNIT, and the matching DENSITY case in the reverse direction calls ValueFromUnit with the same name. The unit names have been cleaned up, as the VAL_FORMAT.EMPTY/COMMON rename and the shortened UNIT and UNIT_CLASS references elsewhere suggest, and the kg/m3 member is now probably KGM3_UNIT. I point both density branches at that name. The comments already say kg/m3, so the meaning stays the same and only the identifier changes. I will still check that the new UnitManData table has a density row under that unit, with a ratio of 1 to the internal unit, because otherwise the ratio lookup inside ValueToUnit will miss.

I am also giving bRoundResult a default of false. Every internal call in these branches already passes false explicitly, so adding the default changes no behaviour here and keeps existing four-argument callers compiling. Callers in other files that are being rewritten can then drop the trailing false. A test should round-trip a density value, such as 1000 kg/m3, through both directions and get the same value back. It should also confirm that calling ValueToUnit with three arguments gives the same result as passing false.